The monitor service will not start under mono-service on Mono. The service class has two methods named OnStart, and the host looks that method up by name only. It should start there as it does on Windows, and running it interactively from the console should still work.

When the monitor is not run as a service, Main creates a MonitorService and calls a public parameterless OnStart(), which just forwards to OnStart(null). That overload is the problem. mono-service resolves OnStart by name alone, so having two methods of that name makes its lookup fail or pick the wrong one. I could make Main call OnStart(null) directly. I would rather keep a small public entry point with a distinct name, StartInteractive, plus a comment saying why it must not be called OnStart, so nobody brings the overload back. Any other caller of the parameterless OnStart has to move to the new name, and I still need to search the solution for those.

The bare name PerformanceCounterCategory can probably resolve to more than one type now, since the WCF contract exposes a PerformanceCounterCategory type from the model side. So I pin it in this file with a using alias to System.Diagnostics. The sub-monitor file gets the same kind of alias.

A test should check that MonitorService has exactly one method named OnStart. It should also check that the interactive path still starts the timers.